When a team reaches 200 points, the victory panel appears, but a new round is still dealt and the bidding panel opens underneath it, so play keeps going after the game has ended. The game should stop at its result: once either team reaches 200, no further round should be dealt or bid.

After each trick, the trick-completion code calls CheckToWinRound and then CheckToWinGame. When the trick count reaches zero, CheckToWinRound adds both teams' round scores, updates team1txt and team2txt, and deals a new round when winGame is false, starting with SpadesManager._head.Botsactivity(false). CheckToWinGame turns on VectoryPanel when either score is at least 200, but it never sets winGame. It also runs after the deal decision has already been made. So that guard probably never stops the deal, and the next round starts under the victory screen.

I'll have CheckToWinGame set winGame to true in both the team 1 and team 2 branches. I'll call it inside CheckToWinRound right after the score labels update and before the winGame check, so the decision uses the new totals. The later call after CheckToWinRound can then go. Scores only change at the end of a round, so that call adds nothing. The test should play until the result panel shows, then check that neither the commitment panel nor any dealt cards appear after it.